When a draft has a property in default mode, the mapping setting logic snippets endpoint does not return the default score logic for that property. The color property on Edge should get the default snippet, score_equal(source, target). Callers need to see the logic that actually applies.

The controller builds a dictionary of default score logic keyed by target type. It takes the settings marked IsDefault, keeps those in the Score category whose target type is wanted, and stores x.Serialize().Logic. For default-mode properties, the snippet then comes from this dictionary. The trouble is probably that Serialize leaves out the logic text when the setting is itself the default, since normally there is nothing to emit. As a result, the color property gets an empty or missing snippet where score_equal(source, target) is expected. Passing forceSerializeDefaultLogic: true makes the default logic get written out for this lookup only. Other callers of Serialize keep their current behavior. I prefer this to changing Serialize globally.

The lookup still throws when a target type has no default score logic. I am not changing that. In the test, I'll assert the color snippet equals score_equal(source, target), next to the existing length assertion.